The nested session class in the Android.Support.V4.Media.Session bindings is incomplete. It has the JNI plumbing for adjustVolume, playFromMediaId, playFromSearch, playFromUri, rate, registerCallbackListener, seekTo, sendCustomAction, sendMediaButton, setVolumeTo, skipToQueueItem and unregisterCallbackListener, but there are no managed AdjustVolume, PlayFromMediaId, SeekTo and so on that forward to Java. From C#, these transport, volume and callback-registration operations cannot reach the Java object, and the binding probably does not even build cleanly. Each of these operations should be callable and should reach the underlying Java implementation. Managed subclasses should still be able to override them and call the base.

Right now the nested class declares, for each of these Java methods, a static Delegate cb_ field and its connector for the Java-to-managed direction. It also declares a static IntPtr id_ field meant to cache the method ID. The pragma 0169 suppressions around them show that some of these fields are expected to sit unused. The id_ fields in particular are never assigned or read, because the public overrides that should use them do not exist.

That missing surface is the whole problem. The class presumably derives from a base that declares these members as abstract or virtual. Without overrides, either the type fails to satisfy its base, or calls never go through this class's JNI path. Either way, C# callers of AdjustVolume, SeekTo or SendMediaButton do not reach Java. The Register attributes matter too: they must name the Java method, its exact JNI signature and the existing GetXxxHandler connector, so the type map ties each override to the cb_ delegate already present.

I'll write each override in the usual binding shape. It lazily resolves the method ID against class_ref into the cached id_ field and packs the arguments into a stackalloc'd JValue array. For string parameters it creates a Java string with JNIEnv.NewString and releases it with JNIEnv.DeleteLocalRef in a finally block, so the local reference goes away even if the call throws. Primitives (int, long) and peer objects (Bundle, Uri, RatingCompat, KeyEvent, IMediaControllerCallback) are wrapped directly in JValue.

A sibling class in the same namespace gets these methods in a simpler form that always calls CallVoidMethod. I won't copy that here. This nested class can be subclassed from managed code, so I'll add the check on GetType () == ThresholdType. When the runtime type is exactly this class, a virtual CallVoidMethod is right. Otherwise a managed subclass is calling base, and I need CallNonvirtualVoidMethod against ThresholdClass, with the method ID looked up there. If I dispatched virtually in that case, Java would route back into the managed override and recurse.

Edge cases. SendMediaButton returns bool, so it needs the Boolean call variants and a return from inside the try. Its finally stays empty because nothing needs releasing, and the same holds for playFromUri, rate, seekTo, skipToQueueItem and the two callback-registration methods. Null strings need a look: I expect NewString to give IntPtr.Zero for null, and I should confirm DeleteLocalRef tolerates that. The parameter names follow the Java names, including uri on PlayFromMediaId and stringValue on PlayFromSearch. They are odd, but renaming them would desync the bindings. Here I'll use the fully qualified global::Android.Runtime.Register, consistent with this file.

Other code has to change as well. The sibling non-nested class needs the same methods, and the Stub.Proxy class needs virtual versions using p0-style parameter names. The callback-side class needs OnCommand, OnCustomAction and the rest. A test should confirm the assembly compiles and that each method forwards to the Java implementation with correct arguments, including strings and a null Bundle. It should show that a managed subclass calling base takes the nonvirtual path without recursing, and that SendMediaButton returns Java's boolean result. Repeated string calls should not build up local references.